The example host can only be driven as a whole program. Its setup, its script commands and its screen dump are private, and the dump goes straight to the console, so nothing else can start a scene with a chosen data folder, send commands one at a time, or get the screen as text to check. Editor detection also matches only the exact names PuzzleLogin and PuzzleManager, so the new PuzzleManagerForDeveloper scene runs as the game, and editor scenes get no desktop-sized screen. Tests of the game and the editor need all of this fixed.

Right now Main does everything inline. It sets the invariant culture, picks the data folder from WATCHMENDER_DATA or a temp default, creates it, sets Application.isEditor when the scene name is exactly "PuzzleLogin" or "PuzzleManager", installs Scenes.Build as the scene builder and loads the scene. Script lines go to a private Run, and that includes "screen", which calls a private Screen that writes each line to the console itself. Nothing else can reuse any of these pieces, and the screen dump cannot be captured except by reading stdout.

I want three public entry points that match how a player and a test think about the host. The first starts a scene with a data folder. The second carries out one script command. The third returns the screen dump as a string. Main becomes a thin shell over them. It still reads WATCHMENDER_DATA and uses the same temp default, and it prints the returned string with Console.Write. Building the dump in a StringBuilder with AppendLine keeps the line format and the line endings exactly as they were. The startup test asserts on substrings such as "== scene MainMenu" and texture names in brackets, so that format has to stay stable.

The culture setup moves into the start method rather than staying in Main. Any caller that starts a scene, not just the command line, should get the invariant culture. The formatted coordinates in the dump already pass CultureInfo.InvariantCulture explicitly, but the game code probably formats numbers too.

Editor detection needs to change. The scene table is being split into partial files, and the editor part adds a "PuzzleManagerForDeveloper" scene. With the exact-match test, that scene would run with isEditor false. I'll use StartsWith on "PuzzleLogin" and "PuzzleManager" so the developer variant counts as editor. A side effect is that any future scene with one of those prefixes also counts as editor. I accept that, because those prefixes belong to the editor. The editor is a PC tool, so for editor scenes I set UnityEngine.Screen.width and height to 1280 by 800 before the scene loads. Other scenes keep whatever screen size the host already defaults to.

One edge case comes from moving "screen" out of the command switch and into Main's loop. A caller who passes "screen" to the single-command method now gets the unknown-command ArgumentException and has to call the dump method instead. That is deliberate: the command method only acts, and the dump method only reports. The "(terminated)" check and the no-script path, which runs for 8 seconds and then prints the screen, behave as before.

The test side runs the built example as a subprocess with WATCHMENDER_DATA and WATCHMENDER_SERVER set, so the output printed by Main is what it sees. A test should check three things. First, a run from PublisherLogo with "wait 8" then "screen" lands on MainMenu and shows the main menu textures. Second, a second run in the same data folder reuses the saved client user, showing the same user ID and adding no new user on the server. Third, and still worth covering, an editor scene such as PuzzleManagerForDeveloper loads as editor with the 1280 by 800 screen, so the prefix matching is pinned down.